In StorageSpace.Of, the pieces of the free and total amounts sit in two-letter locals (fr, fu, tr, tu). Because the description string mixes all four, a slip between value and unit or free and total is easy to miss. I'd like descriptive names there, with the output left exactly as it is.

Of splits free and total into a number and a unit through Amount, then builds a StorageSpace. Its Value is the free number, its Unit is the free unit plus " free", and its Description reads the drive, the free amount "free of" the total amount. The tuple parts are named fr, fu, tr and tu, which makes the interpolated description hard to check by eye. That is the whole problem: the code works, but it is hard to read.

I'm renaming the four locals to freeValue, freeUnit, totalValue and totalUnit and swapping them into the constructor call and the interpolation in the same positions. I'm not touching the drive-prefix logic or the comments, and Amount is unchanged. The names are local, so nothing else depends on them. The behaviour must stay byte-for-byte identical. Any existing test on Of's Value, Unit and Description should pass unchanged, and it's worth having one that checks both the colon-ending root and the bare root.